Element setup in the base library and the alarm list both refer to a shared holder on the Visuelembase part of the global context, but nothing declares or creates it, so that code cannot build. It should exist from the moment the context is created, so elements can register and the alarm list can read its count.

Today Mzy (bundledcode.cs) stores each new instance of itself in gsm on a holder reached through the Visuelembase context when it is armed. The alarm list (visuelemsalarm/ALLAP_1.Rri.cs) tells its item pool whether gsl on the same holder is above 0. Nothing in either tree declares that holder or its class, and the __GlobalContext constructor in __GlobalContext.2.2.cs does not create it. I keep the names Dgm, gsm and gsl because both callers already use them. I declare a small class with those two fields in the visuelembase namespace and add a field to the partial __Visuelembase with an initializer. I could instead create it in the constructor, but the initializer leaves that file alone and still builds the holder along with the context, before any Mzy is armed.

Nothing gives gsl a value, so it stays 0 and the alarm list passes "not above 0". I don't invent a count. gsm is null until the first Mzy is armed, and each later one overwrites it. A test should check four things. After the context is built, the holder exists with gsm null and gsl 0. Arming an Mzy leaves gsm pointing at that instance. A second Mzy replaces it. The alarm list hands its pool false.